When a sync run meets a release that exists on only one side, it creates the release on the other side and records a mapping. If later incidents or defects in the same run point to that same release, it gets created again and mapped again. OnTime or ElsaLix ends up with duplicate releases and the mapping table gets several entries for one release. The wanted outcome: within a single run, a release created for one item is reused by every later item that refers to it. That means exactly one new release and exactly one mapping, in both sync directions.

When an ElsaLix incident is pushed to OnTime, the code takes its resolved or detected release id and calls FindMappingByInternalId against releaseArtifactMappings. If nothing is found, it creates the release in OnTime and adds the mapping to remoteDataMappings_NewReleases. The reverse direction has the same shape: an OnTime defect's ReleaseId is looked up with FindMappingByExternalKey in releaseArtifactMappings, and a miss creates an ElsaLix release. releaseArtifactMappings is probably loaded once at the start of the run. Mappings created during the run only live in the pending list, so every later item with the same release misses the lookup and creates a duplicate.

The least intrusive fix is to fall back on the pending list when the first lookup fails. I would chain a second lookup with ?? against remoteDataMappings_NewReleases.ToArray() at all three places: the resolved-release branch, the detected-release branch, and the defect-to-ElsaLix branch. Another option is to append each new mapping to releaseArtifactMappings itself. That is an array, though, and other code may rely on it holding only persisted mappings, so I would rather leave it alone. Calling ToArray on every lookup costs little given the list sizes involved. Both finder methods take arrays, so they can be reused without any change.

Edge cases: the detected-release branch needs the same fallback, because two incidents can share a detected release just as easily as a resolved one. A run where the release is already mapped beforehand still hits the first lookup, so its behaviour does not change. I still need to confirm that entries in the pending list carry the same ProjectId and key format that the finders filter on. Otherwise the fallback would never match.

The tests should pin down both directions. For ElsaLix to OnTime, the incident and the ones after it (defects 15 and 16) should all get OnTime release 3, and exactly one mapping should exist for internal release 2, with external key "3". For OnTime to ElsaLix, incident 5 should get the same newly created release id. There should be exactly one mapping with external key "2", pointing at that release. Using Assert.Single instead of Contains is what makes a duplicate show up as a failure.